The version-information properties (CAPI, MDD, PDD, hardware and JPEG library) still query the device using the old public capability IDs in CapIDs, such as IMGCAP_APIVERSION and IMGCAP_HWVERSION. Across the imaging code, capability identifiers are being moved to the current naming scheme, and the version queries belong to the set of internal capabilities. These properties need to query the same version values through the identifiers now used elsewhere, so that they keep compiling and still return the right strings. Their caching and formatting should not change.

Each version property reads the same way. If its cached string is null, it calls IMGMarshal.GetCapCurrValue with m_clsImager.Handle and an integer cap ID, converts the result with Version.GetStringVersion, stores the string and returns it. The only thing that goes stale is the cap ID. Today these are CapIDs.IMGCAP_APIVERSION, IMGCAP_MDDVERSION, IMGCAP_PDDVERSION, IMGCAP_HWVERSION and IMGCAP_JPEGVERSION. Related code is moving to names such as CapIDs.VFCAP_CROPX, IMGCAP_CROPX and IMGCAP_FILEFORMAT, and values that are not part of the user-facing set, like VFCAP_WINHANDLE and DEVCAP_SUPPORTEDCAPS, now live in InternalCapIDs. Version caps are plainly internal, so I am pointing the properties at InternalCapIDs.VERCAP_CAPIVERSION, VERCAP_MDDVERSION, VERCAP_PDDVERSION, VERCAP_HARDWAREVERSION and VERCAP_JPEGLIBVERSION.

One option is to keep the old members as aliases in CapIDs. That would leave two names for one device cap, and the version IDs would stay in the public enum, which is exactly what the other changes are moving away from. So I am switching the call sites instead. The cast to int is unchanged, as are the null check and caching, so each property still reads the device once and then returns the cached string. What I still need to check is that the numeric values in InternalCapIDs match the values the old CapIDs members carried. If they don't, the driver would report a different cap, or an unsupported-cap error, and GetStringVersion would format the wrong number. I also need to search for any other users of the old IMGCAP_*VERSION names before they disappear.

A test should read each of the five properties on a real or mocked imager. It should check that the expected cap ID goes to GetCapCurrValue, that the returned integer is formatted through GetStringVersion, and that a second read does not call the device again.